Product.GetPrice currently throws NotImplementedException, so a bundle can only be priced with mocked products. A product needs to carry a price set when it is created and return it. Bundle totals must then be correct with real products, including an empty bundle and items added after the bundle is made.

Right now Product.GetPrice throws NotImplementedException. That means the existing ProductBundle test can only pass by faking IProduct, and nothing exercises a bundle built from real products. I'll give Product a price passed in through the constructor, kept in a private property, and have GetPrice return it. That is the smallest change that gives real objects a value the bundle can sum. A public setter would let a price change after construction, and nothing here asks for that.

In the bundle tests I'll add a case with two real products, priced 5 and 6, expecting a total of 11 to match the mocked case. I'll also pin down two behaviours. An empty list should total 0. And a product added to the list after the bundle is created should be counted on the next call. That second point assumes the bundle keeps the list reference and doesn't copy it. I still need to check that assumption in ProductBundle.